When any collider, not just the player, enters the level-28 end trigger, it unlocks level 29, saves the level-28 score and deactivates the player. Completion and the saved best should happen only when the player actually reaches the exit.

In LevelChange28's trigger handler, only the enabling of Moving sits inside the Player.CompareTag("Player") check. Everything after it runs for any collider that enters. That includes updating highscore28 from gm.score, setting "Level29" to 1, writing "Level28_score", calling SetActive(false) on Player and starting the "wait" coroutine. So a stray object touching the exit can unlock the next level, overwrite the score record and end the run.

The fix is to move that whole block inside the tag check, with no reordering. The best-score logic stays as it is: a tie leaves highscore28 unchanged. I keep the comment saying the coroutine belongs to this trigger, so deactivating the player does not cancel the one-second wait. The other LevelChange scripts share this same shape and need the same move. Some of them, such as levels 1, 3, 4, 5 and 10, also need their score write switched to keep the best. A test should check that a non-player collider leaves "Level29" and "Level28_score" untouched. It should also check that the player still unlocks the next level and saves a strictly higher score.